On the FD-interest page of the main window, clicking an entry in either of the two trees does not open the FD-interest users' list. That list is where new FD entries begin, so from this page a user cannot start recording an FD and its interest. Clicking a tree node should open the users' list inside the main panel. From there, New should open the FD calculation form, and Save & Close should store the FD for the current organisation. I also want an automated check that covers this whole path, from the tree click to the saved record.

FrmRegular already has OpenDeducteeTransactionFDIUsers, which takes an optional FormName and starts by checking whether PnlMain already holds controls. As far as I can tell, though, RadTreeView9 and RadTreeView10 have no NodeMouseClick handler. The FD-interest page appears after UpdateFDInterestMenu, but clicking its trees never reaches the users' list, so there is no route to the New button on that list.

The fix on the form is small. I'll add one handler that covers the NodeMouseClick of both RadTreeView9 and RadTreeView10 and calls OpenDeducteeTransactionFDIUsers with its default argument. I won't route by node here. Every node on this page should lead to the same list, because new entries start there. I also won't open frmFDICalculation straight from the tree, since that would skip the list and its New button, which is how the calculation form is meant to be reached. I'll add a comment on the handler that says this, so nobody later adds per-node branching by mistake.

In the test fixture, Job30 currently sets the thread culture to en-US and the short date pattern to dd/MM/yyyy inside its own body. The new test also enters dates, through dtOpening and dtMaturity, and probably depends on the same date format the program uses. So I'll move those two lines into a SetUp method that runs before every test. Job30 then runs under the same culture as before, and any later test gets it without repeating the lines.

The new test, Job33, creates an organisation. It points gCurrentOrgID and GroupName at that organisation and sets gCurrentFinyear to 2026 and gCurrentQuarter to 1. It then shows FrmRegular and calls UpdateFDInterestMenu. It raises a node click on the first node of RadTreeView9 by calling OnNodeMouseClick through reflection. Each step that might show a message box runs inside Dialogs.Answer, so a prompt cannot block the run. Next the test finds the single FrmFDIGrid in PnlMain and clicks its private _TlsNewChln button. It then finds the single frmFDICalculation and fills in name, PAN, FDR number, customer number, TDS-applicable choice, opening and maturity dates, amounts, payable period and interest paid. Last, it clicks _tlsBtnSaveClose.

There are edge cases. Single() fails if the panel holds zero or two copies of a form. That is what I want: a click that stacks a duplicate list, or a New that opens the form twice, should fail. OpenDeducteeTransactionFDIUsers already inspects PnlMain before it adds anything, which probably covers reuse, but that is worth a look. The dates run from 1 April 2026 to 31 March 2027, which should sit inside financial year 2026, with the opening date in its first quarter, so validation should not reject them. The test only clicks RadTreeView9. RadTreeView10 shares the same handler, so a separate test for it would add little.

The assertion reads FDRNum from FDInterestUserData for the new organisation's OrgID and expects FD778. A row can only exist if the tree click opened the list, New opened the calculation form, and Save & Close wrote the record against the current organisation. So this one check confirms the whole user path, not just the new handler.